In the repository method that syncs an item's complement products, the two inner loops for per-establishment entries (ItemComplementoProdutoEstabelecimento) and sub-items (ItemComplementoProdutoSubItem) both call their working entity `temp2`. In deeply nested code, that name makes it hard to tell which entity is being filled, and the same name in two sibling loops invites copy-paste mistakes. I want each variable to be named after the entity it holds, as the other nested lists nearby already do with names like `tempItemComplementoProduto`. Behaviour must not change in any way.

Both loops follow the same pattern. For each incoming child, a local `temp2` gets either a new entity when the incoming ID is 0, or the existing child found by ID with FirstOrDefault in the matching collection on `tempItemComplementoProduto`. The loop then copies the fields across and, when the ID is 0, adds the new entity to that collection. In the establishment loop the fields are ItemComplementoProdutoID, EstabelecimentoID, Pausar and Preco. In the sub-item loop they are ItemComplementoProdutoID, ItemID, NomeExibir and QtdeSaida.

The trouble is readability, not logic. `temp2` says nothing about its type. It is used in two sibling loops for two different entity types, while the parent loop uses a clear name, `tempItemComplementoProduto`. Someone reading `temp2.ItemComplementoProdutoID` deep inside the nesting has to scroll up to find out which collection it came from. When one of these blocks is copied to build another, a generic name makes it easy to assign to, or Add into, the wrong list without anything looking off.

I'll rename each `temp2` to `temp` plus the entity name: `tempItemComplementoProdutoEstabelecimento` and `tempItemComplementoProdutoSubItem`. That matches the convention already used for the parent, so the file reads consistently from the outer loop inward. I thought about shorter names such as `estab` or `subItem`. They would break the pattern the surrounding code uses, and `subItem` is too close to the loop variable `itemComplementoProdutoSubItem`. The long names are verbose, but at this nesting depth being unambiguous matters more than being short.

Each `temp2` is declared with `var` inside its own foreach body, so the two declarations never clash. The new names also don't collide with the loop variables, which start with `item...` and not `temp...`. In each loop I have to change every use of the old name: the declaration, the four property assignments, and the reference inside the ID == 0 Add call. If I miss one, the build should fail, because `temp2` will no longer be declared in that scope. I need to check that no other `temp2` elsewhere in the method depends on these declarations. Since each one is scoped to its loop body, any other use is independent.

The comment noting that these two lists use the lookup result without a null check stays where it is. The lookup itself is unchanged, so whatever FirstOrDefault returns for an ID that doesn't match is handled exactly as before. Any change there is a separate fix with its own review, and I won't fold it into a rename that is supposed to change nothing.

Because nothing behaves differently, a test should confirm that. It should save an item whose complement product has one new and one existing establishment entry, plus one new and one existing sub-item. It should then check that the new entries are added with the incoming EstabelecimentoID, Pausar, Preco, ItemID, NomeExibir and QtdeSaida, that the existing ones are updated in place rather than duplicated, and that ItemComplementoProdutoID points to the parent in every case. If an existing test already covers this save path, I'll rerun it and expect the same results.